Several places in the game code cast a value to the type it already has. The calls that record a finished run's total time in the fixed-course and edit-course rankings wrap `gameTimeTotal.Ticks` in a `(long)` cast, and similar casts appear elsewhere in the codebase. These conversions do nothing, but they clutter the calls and suggest to readers that a narrowing or widening conversion is taking place. The calls should read cleanly, and the values stored in the local and online rankings must stay exactly the same.

When a course is finished, this code records the total game time in ticks. For fixed courses it calls `Program.game.AddRanking` with `systemData.localRanking` and `systemData.onlineRanking`. For edit courses it calls the same method with `editCourseData.localRanking` and `editCourseData.onlineRanking`. In both cases the online entry is added only when `Guide.IsTrialMode` is false. Each call passes `(long)gameTimeTotal.Ticks`. `gameTimeTotal` has a `Ticks` member, which suggests it is a `TimeSpan` whose `Ticks` is already a `long`, but I should confirm its declared type. If that holds, the cast is an identity conversion. It changes nothing at runtime and only adds noise.

The fix is to pass `gameTimeTotal.Ticks` directly in all four calls. I want to drop the cast, not rework the `AddRanking` overloads or their parameter types, because the overloads already accept this value and the goal is readability, not a behavioural change. One thing to check is overload resolution. There are two `AddRanking` forms, one with a course name and one without. Removing an identity cast does not change the argument's static type, so the same overload is chosen in each case.

This is a small cleanup, so the only test needed is a regression check. After finishing both a fixed and an edit course, the local and online rankings should hold the same tick values as before, and trial mode should still skip the online entries. The same kind of redundant cast exists in other files and goes with this change: a `(float)` on a value that is already a float in the floor-capacity clamp, and an `(int)` on a viewport width in the edit-info background rectangle. Each of those needs the same check, that the operand already has the target type.